The bare name Polyline is becoming ambiguous across the codebase. The project's own geometry polyline shares that name with other polyline types that are in scope in many files. The tools that reverse a floor-heating circuit's sides or reorder its perimeter start vertex copy and store circuit polylines under that bare name. They, along with the circuit element, elements' Overlaps overrides, roof and room helpers, and tests, need to refer unambiguously to the geometry polyline so the project builds and these operations keep working on the same type the circuit properties expose.

In this tool file, the undo-recording code for underfloor circuits declares and constructs polylines using the unqualified name Polyline. When switching a circuit to FreeHand with both supply and return polylines present, it captures circuit.CircuitPolyline. When reversing, it copies CircuitPolyline with the copy constructor and calls Reverse. For Auto circuits it copies PerimeterPolyline and either reverses it or calls ReorderVertices(1). Each result goes into an UndoableChange. Once another Polyline type is visible in the same scope, the bare name either fails to resolve or binds to the wrong class. The circuit element's properties are being retyped to Geometry.Polyline, so these locals have to match.

The least risky fix is to qualify every use as Geometry.Polyline. That is the form already used elsewhere, for example Geometry.Polyline.ClosedFlagArgument in the equipment tool. Adding an import alias per file is an option, but it scatters yet another name. Removing whichever import brings in the clashing type could break other references in these files. Qualification keeps each use explicit and changes no behaviour: the copy constructor, Reverse and ReorderVertices are the same members on the same class. Every other file that writes the bare name needs the same treatment, including the Overlaps overrides, PossibleRoofPerimeter, the wall and chamfer tools, the room inset helper and the test that builds a room outline. I should still search the project for any remaining unqualified uses.

No logic changes here, so the main check is that the project compiles. A test should confirm that reversing sides on an Auto circuit records a PerimeterPolyline change holding a reversed copy, not the original instance. It should also confirm that undoing restores the previous polyline.